The date drop-down control builds its day list wrongly across post backs. The day count uses the current year when no year is chosen, and changing the year does not rebuild the list. A day that does not exist in the new month or year, such as 31 April or 29 February 2005, stays selected. The day list should always match the chosen month and year, and an impossible day should be cleared.

In UpdateDays the day count comes from DateTime.DaysInMonth( Date.Year, Month ). Date falls back to the current year when Year is -1. Once a year is chosen, I don't think Date reflects it reliably until a valid day is also set, so February 2004 chosen before a day would probably get the current year's count. The fix is to compute the count from Year when it is above 0, and from DateTime.Now.Year otherwise, and stop going through Date. Two more problems remain. First, a Day of maxDay or above is never cleared, so switching from 31 March to April keeps day 31. Second, _year_SelectedIndexChanged sets Year but never calls UpdateDays, so leap years are missed. I reset Day to 0 when it is out of range and call UpdateDays from the year handler.

The test should post back with state kept between requests. It needs to check three things. February 2004 with no day gives 30 items. Moving from 31 March to April gives 31 items and Date becomes MinValue. Moving from 29 February 2004 to 2005 gives 29 items, Date becomes MinValue, and Year stays 2005. The test page also has to really save and load view state.